When a message is forwarded to a chat group that has been deleted in the meantime, the loading overlay stays on screen and the forward page cannot be used. Whether the forward succeeds or is refused, the overlay should go away and the page should respond again.

In the forward modal's view model, the handler awaits App._connectAPI.InsertMessageInGroup and only handles the success case when Rs_Message is not null. In that case it shows the "Đã chuyển đến" toast, saves history through _historySQLite, and calls _common.HideLoading() inside that block. The existing comment states the problem plainly: HideLoading runs only on success or on an exception. So a null result, which is what the server probably returns when the target group is deleted, leaves the overlay stuck. IsBusy is already reset on every path. I'm moving HideLoading out of the success block so it runs next to IsBusy = false, and dropping the comment because it stops being true. I'm not wrapping this in try/finally, because the exception path already hides the overlay.

For the test, I'm extending the existing forward test. After the successful forward, I mark group 1 as IsDelete on the fake server, tap the same group again, and assert that UserDialogs' IsLoading is false.